Other scripts can't reach the level manager or its token state. Token pickup on the final telepad needs to ask which tokens are unlocked and unlock one. Tako bounce sounds need a prefab to spawn from the level. Without these the level's token and bounce features don't work.

Right now LevelManager has an empty Awake and OnDestroy. Other scripts expect a static levelManager reference: GlobalScript's curLevel returns LevelManager.levelManager, and TakoScript instantiates LevelManager.levelManager.tako. TokenScript reads curLevel.bubbaTokens and calls curLevel.UnlockToken. So I assign levelManager = this in Awake. In OnDestroy I clear it only if it still points at this instance, so a newer manager's reference is not wiped when an old one is torn down during a scene change. I also add a public tako GameObject field for the bounce prefab.

For tokens, UnlockToken(i) sets bubbaTokens[i] to true. GetUnlockedTokenNum returns the first index still false, or bubbaTokens.Length when every token is unlocked. Callers must handle that end value, which is not a valid index. UnlockToken does no bounds check.

Tests should check that GetUnlockedTokenNum returns the first false index, returns Length when all are true, and stays the same when tokens are unlocked out of order. They should also check that destroying a stale manager keeps the live reference.